When the analyzer timer runs out, its image computes frame 31, one past the last sprite frame, so it shows a missing or wrong sprite. The image should stay on frame 30 when no time is left. Also, a destroyed timer stays subscribed to the app-foreground event, and it should stop listening once it is gone.

UpdateTimerImage computes currentFrame as frameRatio times elapsed time (totalTime minus timeRequired) plus 1. The comment says this maps onto 30 frames starting at 1. When timeRequired reaches zero, elapsed time equals totalTime, which probably makes the product 30, so the frame becomes 31 and names a sprite that doesn't exist. I clamp the value with System.Math.Min against 30f. That is simpler than changing the +1 offset, which would move every other frame. If timeRequired ever overshoots below zero, the clamp covers that too. A test should pin these frames: 1 at the start, 16 at the halfway point from the comment, and 30 when time is up or overshot.

Separately, Start registers onAppInForegroundHandler with Main.gui_manager, but nothing ever unregisters it. A destroyed timer would still be called back on foreground. I add an OnDestroy that calls removeEventListener with the same event name and handler. It still needs a check that Main.gui_manager is alive during teardown.